When a unit is connected to ductwork whose flow string cannot be parsed, loading the AHU throws an ApplicationException. From then on, error logging through magiComUtils stays switched off for all later work. The flag should be put back to its earlier value on this failure path too, so later errors still get logged.

Right now the loader saves magiComUtils.LogErrors into a local, sets it to false while it reads flow attributes that may be missing, and restores it at the end. The catch that handles a flow string that cannot be parsed sets qv to 0 and then throws an ApplicationException. That exits before the restore runs, so the shared utility keeps logging off after the load has failed. The comment above the save even says that this path leaves logging switched off.

A try/finally around the whole read block would be the general answer. But the only early exit here is this one throw, and I would rather not restructure the loop. So I restore logErrors right before the throw and change the comment to say so. Any other exception that escapes this block probably still skips the restore, and that needs a look. A test should load a unit with a flow string that cannot be parsed, expect the exception, and then check that LogErrors is back to its earlier value, whether that was true or false.